In the helper that swaps each child for a new instance of a template, the loop variable `newObj` holds the existing child that is about to be replaced, not the new object. That misleads readers. Give it a name that matches its role, in line with the related `Sort` helper, without changing behaviour.

The loop walks the children from the last index down to zero. For each one it instantiates `newTemplate` into `obj` and copies the parent, local scale, position (offset by `delta`) and rotation from the current child. It then destroys that child with `DestroyImmediate`. The child is stored in a variable called `newObj`, which reads as if it were the freshly created instance. The real new object is `obj`, so the copy lines look backwards at a glance. Renaming it to `child` matches `transform.GetChild(i)` and the naming in the `Sort` helper, where I am also renaming `t` to `count`.

This is a pure rename inside one method, so the reverse iteration and the destroy-while-iterating safety stay as they are. I keep `child.transform` rather than simplifying it to `child`, so the change stays a rename only. No test needs to change, since behaviour should stay the same. A quick check that the replaced objects keep the same transforms is enough.